The service statement data-access methods leak database connections whenever a query fails. This covers insert, select by id, select all, update, delete and next-ID generation. If the stored procedure or query throws, the connection is never handed back to the connection manager. A data reader can also be left open. Under repeated errors the pool can run dry, and later unrelated calls fail. Each of these methods should always release its reader and connection, whether the call succeeds or throws. Results on success must not change, and callers must still see the original exception.

Every method in this data-access class follows the same shape. It gets a command from `DorsanexConnectionManager.ConfigureCommand`, runs `ExecuteScalar`, `ExecuteReader` or `ExecuteNonQuery`, and then calls `DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran)` as the next statement. The two reader methods also call `ireader.Close()` just before that. Nothing guards that cleanup. Any exception on the way skips it, and the exception leaves the method with the connection still open. That includes a SQL error, a timeout, or a failure inside `ConvertDataRowToObject` while reading rows.

Some of these exceptions are already expected. The comment in the insert method says that a null scalar becomes an empty string, and that `new Guid` then throws a `FormatException`. In the ID generator, `command.ExecuteScalar().ToString()` throws a `NullReferenceException` if the query returns no value. So there are known paths where the method throws and the connection is stranded, not just rare infrastructure faults.

I'll wrap each execute-and-consume block in try/finally and move the close calls into the finally. The obvious alternative is a `using` block on the command or connection. I don't want that here. `CloseConnection` receives `sqlTran`, so it probably decides whether to close based on whether the caller owns a transaction. Disposing the connection directly could close a connection that an outer transaction still needs. Keeping the call to the manager keeps that behaviour exactly as it is, whatever it is. I still want to look at `CloseConnection` to confirm it tolerates being called after a failed command. For the readers I'll keep the explicit `Close` rather than `using`. The reader has to close before the connection is released, and putting both steps in one finally makes that order plain.

A few edge cases matter. If `ExecuteReader` itself throws, `ireader` is still null. So I declare it as null before the try and guard the close with a null check, or the finally would throw a new `NullReferenceException` and hide the real error. If `ConvertDataRowToObject` throws partway through the select-all loop, the partial list is dropped and the reader and connection are still released. The insert and ID-generator methods assign their result inside the try and return after the finally. This is why `NewGid` and `NewID` become declared-but-unassigned locals. Definite assignment still holds, because the return is only reached when the try completes. The single-select method still returns null when no row is found.

Signatures, parameters and return values stay the same, so callers need no changes. Exceptions still propagate as before. The only difference is that cleanup now runs first. This class's other methods, if any outside these hunks use the same pattern, should probably get the same treatment. Sibling DAL classes likely share the pattern too, but that is a separate sweep.

Tests should cover several cases. A call that fails, such as the ID generator against a query returning no value, or an insert whose procedure returns null, should leave the connection closed when no transaction was supplied. The original exception type should still reach the caller. With a caller-supplied transaction, the connection should end in the same state as on a successful call. Select by id with an unknown id should return null and release the reader. Select all should still return every row. Finally, running many failing calls in a row should not exhaust the pool.